The enums for service log task results, scenario results and server error codes each name their success value differently. Some code says Ok, some says NoError, some says SMERR_NOERROR, and one place uses a separate None. Callers should compare against one agreed success name, so status mapping reads the same everywhere and stays correct.

These helpers turn a nullable ServiceLogTaskError or ServiceLogScenarioError into display words. Null becomes InProgressWord, the success member becomes OkWord, and the other members map to Error or Canceled words. Today they test against a member called Ok. Other places in the client test the same enums against NoError, and SmError appears as Ok or SMERR_NOERROR. The enums are being brought to a single success member, Success. Once that rename is made, every reference to the old names stops compiling, so each comparison has to be updated to Success.

I am only changing the member name in the comparisons. The order of the checks stays as it is: null first, then success, then the specific failures. That way the null-means-in-progress rule and the fall-through to the unknown word stay the same. The other places that referred to Ok, NoError or None need the same edit. That includes the scenario form images, the report data sources, the policy history grid and the connection test that compares against None, and the build will point to any I miss. A test should check that Success maps to OkWord, that null maps to InProgressWord, and that Error and Canceled keep their words.